The logging wrapper around the SDC DLL uses bare numbers for the log-permission flag it sends to the DLL and for the info and error channel bits it checks. Readers cannot tell what the numbers mean, and they can drift from the module's own flag definitions. The values should come from the module's named definitions, with logging behaviour unchanged.

Right now `LogSetup` calls `PermitLog(4096u)`, and the log callback tests `channel & 256L` for info and `channel & 512L` for error. When the message is non-empty and both bits are set, it writes both entries. These literals repeat values that `SDCModule.SDCMacro` probably already defines as `LOGP_SDCDLL`, `CONST_LOG_INFO` and `CONST_LOG_ERROR`. Two copies of the same flags can fall out of step without anyone noticing. I would rather reference the shared macros than add local constants in this class, because local constants would just be a third copy.

I still need to check that the macro values are 4096, 256 and 512 and that their types fit. The setup flag goes to a `uint` parameter, and the channel masks sit in `long` expressions compared to `0L`. The comment about bits 256 and 512 stays accurate. `LogExit` keeps passing `0u`. A test should check that setup still passes 4096, and that a non-empty message with bit 256, bit 512, both or neither produces the same info and error writes as before.